The cost-unit filter dropdown in this user control loads cost units with the status `Gültig`. Other screens in the client now load their master-data pick lists as active entries. This dropdown should offer the same set of active cost units, so that users see consistent choices across the application.

Today the control fills the cost-unit filter by calling `BcKostenträger.Liefere(mKontext, Konstanten.StammdatenStatus.Gültig, null)`. It then sorts the result and inserts an "all" entry at index 0. The other user controls currently ask for active master data under several different names: `AktuelleStammdaten`, `Wirksam`, `NurAktive`, `NichtGelöscht` and `Freigegeben`. All of them are moving to `StammdatenStatus.Aktiv`. So the fix here is simply to pass `Aktiv` in the same call. I am not filtering the list by hand afterwards, because keeping the selection inside the business call keeps the meaning of "active" in one place.

Nothing else in this method should change. The sort and the "all" entry at index 0 stay as they are, because `SetzeStandardFilter` and `SetzeFilterkriterium` select "all" with `SelectedIndex = 0`. I still need to check whether `Gültig` is used anywhere else and whether the enum keeps it. A test should confirm two things: the dropdown lists exactly the active cost units, and index 0 is still "all".